Two problems in the scanner window. First, when a scan starts and the signature database download fails, the error escapes before the scan's error handling runs. The user gets no clean error path, and the window may be left in a half-updated state. Separately, the "Completed!" message appears even when a scan fails partway. Second, the check that treats a file as coming from a trusted signer only reads the certificate. A file whose contents no longer match its embedded signature is still treated as trusted. Such files should not count as trusted, and scan status should reflect what actually happened.

In `StartScanAsync`, the first statement is `await Database.GetDatabaseAsync("cas")`, and it sits outside the try block. It runs before the buttons are disabled and before anything that catch or finally handles. If the download throws, the exception leaves the method directly. The catch never sees it and the UI is never told. That mattered less while `GetDatabaseAsync` downloaded synchronously. Now it awaits `DownloadFileTaskAsync`, so the method really yields there, and the call is a real asynchronous network operation that can fault. It belongs with the rest of the guarded work.

I'll move that await to the top of the try block. A download failure then goes through the same catch as a bad signature file or a scan error, and finally still re-enables `btnQuickScan` and `btnFullScan`. While I'm there, the `"{scanType} Completed!"` text is set in finally, so it shows after a failure too, probably overwriting whatever the catch reported. I'll set it right after `Task.WhenAll` over the per-path scans, so it only appears on success. `LastScanTime` and the button re-enabling stay in finally.

The trust check first tests `File.Exists`, then calls `X509Certificate.CreateFromSignedFile` and wraps the result in an `X509Certificate2` for whatever checks follow. `CreateFromSignedFile` only extracts the certificate from the embedded signature. It does not confirm that the signature still matches the file's bytes. A modified file with an intact signature block therefore still yields a certificate, and the rest of the method judges only that certificate.

One option is to build an `X509Chain` on `cert2`. That only speaks to the certificate, not to the file, so it doesn't address this. What I need is the Authenticode verification Windows itself uses, `WinVerifyTrust` from wintrust.dll with the generic verify v2 action GUID.

I'll add a small `IsSignatureValid` helper that P/Invokes it. It needs sequential-layout `WinTrustFileInfo` and `WinTrustData` structs. `dwUIChoice` is 2 so no UI is shown, and `dwUnionChoice` is 1 for the file choice. Revocation checks, state action and provider flags are left at zero. Since `dwStateAction` is zero, no state handle needs a follow-up close call.

The file-info struct holds a string, so after `StructureToPtr` I must call `DestroyStructure` before `FreeHGlobal` in a finally. Otherwise the marshalled path string leaks. A return of 0 means verified, and anything else is treated as not trusted. The helper is short-circuited into the existing guard, so an unsigned or mismatched file returns false before the certificate is ever read. The method's broad catch still turns unexpected failures into false.

Tests should pin down a few things. A validly signed file still passes. Unsigned files and files altered after signing fail. A missing file fails without throwing. For the scan flow, a failing database download should end with the buttons re-enabled and without the "Completed!" text.

The database test now asserts the download task isn't already complete when returned, which documents the newly async behaviour I'm relying on. Unrelated fixes elsewhere, such as disposing the hash stream and null-safe registry reads, don't affect this file.